The installed-products page has three problems. It stays empty when it opens, even though the view model already holds the product list. Install dates show in 12-hour form with no AM/PM, so 09:07 and 21:07 look the same, although the comment promises a fixed form like 05.03.2021 09:07:09. Search over the tree also breaks where it builds its lookup table from the top-level items. The page should show its products right away, print install times unambiguously, and search reliably.

Right now the constructor sets DataContext to the InstalledProductsVM it gets from App.Current.Services and then does nothing else. The tree is filled only by BuildTree, so on first display InstallView has no items. I'll call BuildTree(InstallView, ViewModel?.Products) straight after setting the DataContext. GetService can return null, and then ViewModel is null too, which is why the call uses the null-conditional. I still need to check that BuildTree accepts a null product collection and simply leaves the tree empty. If it doesn't, I'll guard the call instead of letting the page throw. I prefer building the tree in the constructor over waiting for a later event, because the data is already there.

The install date is formatted with "dd.MM.yyyy hh:mm:ss". The hh specifier is a 12-hour clock, and the pattern has no AM/PM marker, so afternoon times lose information. Changing it to HH gives the 24-hour form the comment describes. Even though the format string is fixed, the result still depends on the current culture.

In the search handler, TreeSearchItem.BuildTreeTable gets its root parent as (TreeViewItem?)null. The parent argument is probably typed as TreeSearchItem?, since the rows it links are search items and not visual tree nodes. The TreeViewItem cast then either fails to compile or picks the wrong overload. I'll cast to TreeSearchItem? and check that the signature really matches. A test should build the view with a known product list and confirm the tree is filled. It should also format a 21:07:09 install time and expect "21:07:09", and check that a search term inside one product's value marks only the matching rows as Suit.